The game tests break whenever the store links change in incidental ways, such as a language parameter or the way the link is opened. The music test also checks only turning stage music off, never turning it back on.

The store test clicks rateus, setting and adsfree, then checks that each full expected "open: …" string appears exactly once. That pins the whole address, including the scheme, the host and trailing extras like the language parameter. Some of those extras appear on two links but not the third. A harmless change to any of these fails the test even though the right destination is still reached. I would rather assert on the part that identifies the target: the studio search query and the two package ids. `Count` probably does a substring match over the captured output. The exact-once count still guards against duplicate opens. I should check that the shorter substrings do not overlap in a way that double-counts. "details?id=com.example.football.free" does not occur inside the adsfree link, so each count should stay distinct.

The music test sets the "Music" pref to 0, sends `music_off` to the stage and asserts music is off. Nothing confirms the reverse path. I extend it to set the pref back to 1, send the turn-on message and assert `Music("stage")` is true. The handler is addressed as `musiccc_on`, a name whose spelling is unclear to me. I still need to confirm that the stage object really responds to that exact message, or the assertion will fail.